The hidden-string lookup returns id 30364 as the plain «30364» placeholder, but callers use that string as an e-mail address. A guillemet-wrapped number is not a valid address, so anything that parses or sends to it breaks. That id should instead give an address-shaped placeholder, made from the id, in a domain that never resolves.

Right now LookupString goes through its special-form checks in order, the last four being XmlNameForm, GuidFormatForm, XmlDeclarationForm, then FilterForm. Anything not in one of those falls through to "«" + id + "»". Id 30364 is used where an address is expected, so it gets that fallback, which no address parser accepts. The file already handles each shape a caller needs with its own small set and one early return. So I'll add one more set for mail ids and return "_" + id + "@invalid". The leading underscore matches the XML-name form and keeps the local part from starting with a digit. The ".invalid" style domain is meant never to resolve, so nothing gets delivered by accident.

The new check goes before FilterForm and after the XML declaration lookup. Order only matters if an id is in two sets, so I should check that 30364 sits in no other set. I'll also update the summary comment to list e-mail addresses. A test should confirm that LookupString(30364) returns "_30364@invalid", that this value parses as an address, and that other ids are unchanged.